Several forge and building dialogs show parts that belong to another state. The forge's scroll list has a blank row beside the list's own, and a goto label floats without a goto button. The treasury shows the gem handbook button and label on every tab, not only the gems tab. The melting dialog shows a reward row before anything is picked. A maxed glory still offers its upgrade button and cost. The decoration dialog does not open cleanly on the city view. Requirement rows show "get more" parts even when the requirement is met. The screens should show only what applies, and the tests should hold them there.

The forge tests already walk through these screens and check some visibility. For example, when no forging runs, the scroll panel's timer, speed-up price, notice and benefit row template stay hidden, and the treasury's bottom shows the forge buttons and not the timer. Today they do not check the parts described in the task. So the stray rows, labels and buttons can show, or come back later, and no test fails. I want each screen's extra parts pinned in the same style as the checks already there, at the points where the test already has the dialog open.

The likely cause is the same on every screen. A prefab carries template or placeholder children that are active by default, or a button that the code hides while its label stays visible. On the scrolls panel I expect a child named "current" next to the list's own current row. A check that Find("current") returns null covers that. The panel also has a gotoBtnLabel even though it has no goto button, so on that panel the field should be null. In the treasury, the same content does have the button, and the label's parent should be the goto button, named "OnGogoForgeClick". I keep that name as it stands, because the test walks the hierarchy and must match it. The gem handbook's button and label should both be inactive in hierarchy while the equipment tab is open, and the comment states the intent that they show on the gems tab.

For the melting dialog, I check two states. Before any pick, rewards should have no active FurnaceReward. GetComponentsInChildren skips inactive objects by default, so an empty result also tells me the template is hidden. After picking the chips and confirming a count of one, there should be exactly one reward row, and its itemCount should read "x1". For the glory dialog, once the level reads 1/1 the upgrade button, its prop texture and its count label should all be inactive. These are private fields, so the test reads them by reflection. That is probably better than making them public only for the test. For decorations, the dialog should open on the city view. Only the kingdom button shows, and neither the city button nor the two view targets do. I compare an ordered array of activeInHierarchy values so that a failure shows which part went wrong.

The requirement rows need some care. In the rural block unlock, both resources are met ("/1,000"), so no row should show mGetMoreBtn or mLabel. The rule I want is wider, though: a row's label shows only together with its get-more button. The research detail test elsewhere checks that pairing for every row. Here, with every requirement met, the stronger statement that both are hidden holds.

One edge case is the timing of these checks. Each one must run after the dialog has finished its setup, or I would be asserting on the prefab's default state. That is why I put them right after the existing waits and clicks, such as after the RunUntil on the props count for glory. Another is that activeSelf and activeInHierarchy differ. For buttons under a parent that may itself be hidden, I use activeInHierarchy. For the "current" row and the goto label I test that they do not exist at all, since they should not be there.

The fixes in the dialogs themselves still need a look to confirm which objects get toggled. After that, these assertions fix the wanted outcome on every screen.